The ICS configuration tool opens registry keys in several places: deleting values under HKCU or HKLM, reading HKLM values, writing string values, listing the Services subkeys, and walking the Oracle home entries. Many of these opened keys are never closed, so handles stay open for the life of the process. Reading a value that does not exist also fails instead of giving back an empty result. All registry access should release its keys once finished. A missing value should read as an empty string, so deployment does not stumble on machines where that entry is absent.

Right now some registry access is chained directly onto the open call. The delete helper calls OpenSubKey(subKey, true).DeleteValue(name), the write helper keeps the key returned by CreateSubKey and never closes it, and the services enumeration calls GetSubKeyNames() straight on the opened Services key. The functions that walk subkeys through rk, including the one that recurses through RegGetOracleHomes, never close rk either. The read helper does close its key, but it calls key.GetValue(sub).ToString(). When the value is absent that throws a NullReferenceException, which is a SystemException, so it lands in the catch and skips key.Close().

My plan is to give every key I open inside one of these short helpers a using block. That disposes the key when the single statement finishes, and I don't have to add a local and a Close call to each one. In the functions where rk is used across a loop or a recursive call, I'll call rk.Close() at the end of the try block instead, so the surrounding structure stays as it is. For the read, Convert.ToString turns a null value into String.Empty, so a missing value reads as empty and the close still runs. The functions keep returning strings and keep the same catch blocks. A SetupVersion read elsewhere also needs a default so a missing value doesn't break the later ToUpper call.

One edge case: OpenSubKey returns null when the key is missing. A using block on null does nothing on dispose, so the DeleteValue call on it still throws and ends up in the existing SystemException catch, as it does today. For tests, I want to pin down that reading a missing value returns an empty string, that deleting from a missing key doesn't crash the tool, and that written values are still REG_SZ.